Several UI test classes each carry their own private helper for finding the property panel's editor for an activity column. Each helper walks the descendants of the form's ActivityProperty and picks the BaseEdit named "Activity" plus the column code. GridPropertyRuleTests has one that returns the editor, EditJobTests has one that returns only its text, and PlanEditJobTests inlines the same lookup. The copies can drift apart and invite more of the same. I want one shared way for tests to reach a panel editor by column code, so every test locates it identically.

Today GridPropertyRuleTests has a private static Editor(form, code). It searches Descendants(form.ActivityProperty) for the single BaseEdit whose Name is "Activity" + code. The tests use it to check ReadOnly in different editing states and to type an EditValue that should show up as a pending edit. EditJobTests repeats the same search in a Panel helper that returns the editor's Text. PlanEditJobTests hard-codes "ActivityQuantity" inside PanelQuantity. So the naming convention that links a column code to its panel editor lives in three places. If the panel's naming changes, all three have to be found and fixed together.

The obvious home is the shared internal static Window helper class, which already holds Descendants, Click and the other form helpers these tests rely on. I'll add an internal PanelEditor(form, code) there that returns the BaseEdit itself rather than its text. The grid rule tests need ReadOnly and EditValue on the editor, so returning only a string, as Panel does, wouldn't serve them. Callers that want text can just read .Text. PlanEditJobTests keeps its decimal parsing in PanelQuantity but routes the lookup through the shared helper. The test classes probably pull Window in with a static using, since they already call Descendants unqualified. I still need to confirm that each file can see the new member without a qualifier.

The Single call stays as it is, so a missing or duplicated editor still fails loudly instead of quietly returning the wrong control. This is a pure refactor and no behaviour should change. The existing assertions on Description and Quantity ReadOnly, on pending edits, and on the texts "typed in the dialog", "75" and "31" are the check. They must pass unchanged after the private Editor and Panel helpers are gone and every call site points at the shared one.